Clicking a command bar button in the test host should run the button's action on the main UI thread, as startup does. Today each click builds its own window, which may belong to a thread with no message loop, so the action may never run.

Main creates a Control, calls CreateControl, and uses BeginInvoke to queue OnStartupComplete. Click repeats that pattern with a brand-new Control for every button press. A control's handle belongs to the thread that creates it, so BeginInvoke only delivers to that thread. Click is probably not always called on the main thread (the host also starts a worker thread). In that case the queued Execute lands on a thread that may never pump messages. Even on the main thread, each click leaves behind a window handle that is never disposed.

So I move the control to a static readonly field. Main creates its handle before anything else posts to it, and Click reuses it to queue Execute. That keeps the deferral the comment asks for, since the action runs after the click returns, and every callback goes to one thread. A test should check that Execute runs on the same thread as OnStartupComplete even when the click comes from a background thread.